The WMI helper class has built up clutter that makes it harder to read and fills the build with warnings and analyzer hints. It has locals that are assigned but never used (one is an unescaped query string whose own comment says it is not used), redundant casts and ToString calls, temporaries that exist only to be returned, and a misspelled parameter name, "valueNake", in GetRegString. Please tidy this up so the code says only what it means, with no change to behaviour: same queries, same registry results, same logging, same DataTable output. The same kind of redundant cast elsewhere should go too.

This is a pure cleanup, so the first thing I hold myself to is that every method returns and logs exactly what it does now. Most of the noise is easy to see. RemoveShare builds a queryText with string.Format and never uses it; its comment even says so, and the lookup really runs through GetSingleInstanceParamCol with the escaped name. The registry setter stores the result of InvokeMethod in outParams and never reads it. ManagementCollection2DataTable declares an items array that nothing touches. ToDateTime declares fecha at the top only to assign it and return it on the next line. Several methods (PerformQuery in both overloads, GetInfoFromSingleInstance, the DNSHostName getter) put a value in a local just to return it. The ACE builder copies accessMask into Access_Mask before setting the property.

The casts need a little more care, because a cast can change which overload or which type is chosen. In GetRemoteHostWindowsVersion, GetInstanceParam already returns a string, since the DNSHostName getter assigns its result straight to a string, so ToString on it does nothing useful. If the value is null, the current code throws in ToString and the cleaned code throws in Split, both as NullReferenceException, so the failure stays the same. In ManagementCollection2DataTable, date is declared as object, and the indexer on o returns object, so the (object) cast on DBNull.Value in the three ?? expressions is redundant: the result type is object either way. The triple parentheses around the string[] cast only add noise. In ToDateTime, comparing sFecha to (string)null is the same as comparing it to null, because sFecha is already typed as string. The matching case in the other file, a conditional between CreateEncryptor and CreateDecryptor, needs no cast either, as both branches are ICryptoTransform.

I choose to remove these things rather than suppress the warnings or add comments to explain them. A pragma would hide real future warnings, and keeping the dead queryText next to a comment saying it is dead is what makes RemoveShare confusing now. I also leave the comments that describe behaviour alone. They describe things like the ";" flattening of string arrays, the fact that a missing registry value returns true with empty data, and the fact that ToDateTime never yields null. Those behaviours stay exactly as they are; fixing any of them would be a separate, deliberate change.

The rename from valueNake to valueName in GetRegString is the one change that can affect other code. Positional callers don't care, but any caller that passes the argument by name as valueNake would stop compiling, so I still need to search the project for that. The name is also used in the Logger.Error message, and the format string and argument order stay the same, so the logged text does not change.

Edge cases I want to keep intact: an empty or null sFecha still returns DateTime.MinValue. A missing WMI property still becomes DBNull.Value in the row. A string[] value that throws inside the try still falls through to the catch, which writes the raw value. The DNSHostName getter still sits inside the same try/catch, so a failed lookup goes down the existing exception path.

For tests, I would pin down behaviour, not structure. ToDateTime should give DateTime.MinValue for empty and null input and the exact date for a well-formed CIM string. ManagementCollection2DataTable should turn {"a","b"} into "a;b;" and a null property into DBNull. GetRegString should log the same "is not a string type" message for a non-string value. GetRemoteHostWindowsVersion should parse the major part, 10, from "10.0.19045".